The 聚宝盆 bowl is never reached from the HUD's activity menu. The server runs the JuBaoPen activity under id 2400, but the client's ActivityBaseID.JuBaoPenBase carries an arbitrary placeholder value, so its row never matches. It should match the server's 2400 so players can open the bowl.

ActivityBaseID is an enum written from its uses, and its header says no value is fixed: JuBaoPenBase is simply 38, one slot in an ordered list. The JuBaoPen row of FB_ActivityBase is 2400, the same number the server config uses for JuBaoPenId and that JuBaoPenUILogic compares with. So an ordinal 38 can never line up with the table row, and the activity menu has nothing to match for the bowl. I pin JuBaoPenBase to 2400 and update the header so it names the one fixed value. The sibling EActivityBaseID.ActivityJuBaoPen gets 2400 as well, instead of a separate mapping between the two enums.

The other members stay as they are and keep their order. I should still check that no other member already equals 2400. I also want to know whether anything iterates over the enum or indexes an array by its value, because one large member would break that. The bowl also needs its UI id, 804, and its prefab path. A test should enter the world and click the menu's JuBaoPen item. It should then check that UI 804 opens and sends CG_JuBaoPen_Ask with Action 0, and that its labels show the server's data. A draw with no YuanBao should show tip 2010711 and send no further ask.